The asset pointer ordering tests overlap. One checks two low addresses and one checks an address above the signed range, and both assert the same strict-ordering property. I want one test that states the real contract: ordering by unsigned address, strict and irreflexive, with no redundant cases.

There are currently two facts about Module1.Less. AssetPointersAreOrderedByAddress compares 0x1000 against 0x2000 and also checks that a pointer is not less than itself. AddressesAboveTheSignedRangeOrderAfterLowOnes compares 0x1000 against 0x8000000000000000, which is negative as a signed long. The second case is the one that matters. A comparison that orders correctly there must treat addresses as unsigned, and it also covers the plain low-versus-higher case. The 0x2000 comparison adds nothing, so I am folding everything into one test and renaming it AssetPointersAreOrderedByUnsignedAddress so the name says what it pins down.

The one thing the old first test checked that the second did not is irreflexivity: Less(low, low) is false. I am keeping that assertion in the merged test so no coverage is lost. The test still passes null as the first argument, like the others. The nearby animation export tests are being trimmed the same way, dropping extra cases, so this fits a broader cleanup.